In the editor panels, clicking or tabbing into a name box, a list or a combo box tints it as the active field, but keyboard input does not reliably follow. Return, the Edit and Remove keys or typing can miss the highlighted control. Input focus should land on whichever control is highlighted, the same way across every panel.

Each panel's Enter and Click handlers follow one pattern. They set a BackColor, then call Select() on the control. Most list handlers then read the list's Tag into Action and set editKeyToshow and the visibility of m_Edit and m_Remove. Select() goes through the container's activation logic and ActiveControl. Inside a nested UserControl, that probably does not always give the control real keyboard focus. Focus() asks for input focus on the control directly, which is what the Return-key and menu-shortcut logic depends on. I am making the same one-call change in every panel, not adding a shared helper, so that each handler's colour and Action logic stays as it is.

Focus() does nothing and returns false if a control is hidden or disabled. These handlers only fire on visible, interactive controls, so that case should not arise. Calling it from a control's own Enter handler is redundant but harmless.

In this file, Txt_RtName_Enter tints and focuses Txt_Name rather than the control raising the event, and it uses LightBlue where other panels use PowderBlue. That still needs a separate look. A test should click each list and check that Return and Remove act on that list. It should also tab into the name field and check that typed text lands there.